PurchaseDetailForm and its sibling detail forms refer to a form base class and date-formatting helpers by names the shared common library does not use. The forms should point at that library's real names so they build and keep the same date display.

In this part of PurchaseDetailForm the class inherits CommonFormBase. When a cell's format is enmOutFormat.day, it fills the cell text with DateFormatter.Com06_DayFmt applied to DateFormatter.Com06_99toDD of the field value. The sibling forms point at the same kind of helpers under other names: BaseForm, DateFormatUtil, CommonDateFormat, CommonFormatter, AppContext. Because the names differ from form to form, they probably don't match the shared library, which exposes the base form as FRM_COM01_001 and the date helpers on Com06. That the library uses those names is an inference I still need to confirm in the project.

The fix is to rename the references, not wrap or alias them. I switch the base class to FRM_COM01_001 and call Com06.Com06_DayFmt and Com06.Com06_99toDD with the same arguments, so the nesting and data flow stay the same. The other partial files of PurchaseDetailForm that declare a base must declare the same one, or the partial class won't compile. A test should check that a day-format field still renders the same formatted date in the sheet cell.